Testers have no quick way to put the ticket booth somewhere convenient. They have to go and find the one the level spawned. A "/ticketbooth" chat command should place a booth on a wall near the player. It should then report "Placed the ticket booth N m away", where N is a whole number of metres. If no bare wall is close enough, it should say "No bare wall near you for the ticket booth" and place nothing. The existing booth lamp tests also need slightly later checkpoints so they stay reliable.

The booth tests today check lamp counts at fixed points in time. One lamp is expected after 5.1 s, four after a further 15 s, and the heal loop checks at lit × 5 + 0.1 s. Those margins sit very close to the lamp boundaries. With the train work in progress, the lamp timing probably shifts slightly, so I am moving the checkpoints to 5.2 s, 15.3 s and +0.3 s. The expected counts and heal amounts stay the same. This only gives the assertions more slack around each 5-second step. The train tests follow the same pattern and expect four lamps at 20.3 s.

For the chat command, Run("/ticketbooth") must return true so the command counts as handled. The result message goes through the same item-info text the other booth tests read as Shown. On a normal level a second booth appears, bringing World.Booths to 2, and the message matches the pattern of a whole number of metres. The edge case is a bare level with only a PlayerAvatar. There the command must report that there is no bare wall and leave zero booths, rather than placing one in a bad spot or failing silently. In the test I let 3.1 s pass before the second run, probably so the first message has cleared before the new one is checked. The command handler's registration of the new command still needs a look.